When the camera list is re-sorted by the Camera column, the grid shows the helper column used for name ordering, and the Camera header stops behaving as a programmatically sorted column. After sorting in either direction, that helper column should stay hidden and the header's sort arrow should be correct.

In both the descending and ascending branches, the code orders the rows with CameraAdapterComparer, builds a new table with CopyToDataTable, and rebinds the grid. It then sets the Camera column's SortGlyphDirection. Replacing the data source probably regenerates the columns, so settings applied when the grid was first set up are lost. The CameraNameOrder column reappears, and the Camera column's SortMode falls back to its default. A glyph set on a column that is not programmatic may not display as intended.

The fix is to reapply both settings right after the rebind in each branch, before the glyph is set: SortMode = Programmatic on the Camera column, and Visible = false on CameraNameOrder. I am not adding a separate re-styling routine, because only these two properties get lost. A test should sort in both directions and then check three things: CameraNameOrder is hidden, the Camera SortMode is Programmatic, and the glyph matches the sort direction.